In the clip plane command, the protected list that collects the leaf models of the current selection is named `selectorLList`. The name is hard to read and says nothing about what the list holds. Both dragger-binding paths and the recursive child collection depend on this list, so its meaning matters to anyone maintaining this class or deriving from it. Please give it a name that states what it contains. Behaviour should stay exactly the same.

Today, each of the two dragger-binding routines unbinds any existing dragger when needed and clears `selectorLList`. It then takes the models from `sviewControl.Selector.GetModels()` and passes them to `getChildModel`. That method walks the models and adds to the list only those that reach the else branch, which is probably the ones without children, though I should confirm that against the condition. The list is then handed as an array to either `BindExplosionFreedomDragger` or `BindExplosionDragger`, with the dragger stored in `m_Dragger`. So the list really holds the selected models flattened to their leaves. The name `selectorLList` hides that, and its doubled "L" reads like a typo.

I want a pure rename to `selectedLeafModels`. It has to cover the field declaration, both `Clear()` calls, the `Add` in `getChildModel`, and both `ToArray()` arguments, and nothing else about the logic or the call order changes. I considered a broader cleanup, such as having `getChildModel` return a new list instead of filling a shared field. I'm not doing that here, because it would change behaviour and the protected surface together, and this task is only about readability.

The field is `protected`, so subclasses may refer to it by the old name. Before renaming I need to search the whole project for other uses of `selectorLList` and update them in the same change, or the build will break. No new test is needed for a rename. A successful build, plus a check that both binding paths still attach the dragger to the same leaf models, is enough.